When a cell of the editable list is being edited and the user scrolls the list sideways, the edit box stays put and no longer sits over its cell. A click on the box then lands on a different cell. The box should move with its cell so that what the user sees and what they click on still agree.

In cls_ListViewEditable, the drawing code that paints subitems checks whether the list is in edit mode and the cell being painted is mEditRow/mCurCol. If so, it only picks the edited-cell colours. The box's position is set when edit mode opens and is never changed after that. Under Mono the sideways scroll bar moves the painted cells but not the child TextBox, so the box drifts off its column. The place that already knows the cell's current rectangle r while drawing is that same edited-cell branch. Setting mEditBox.Left to r.X + 2 there, and only when it differs so it does not keep forcing relayouts, keeps the box lined up after every repaint. I would rather do this than hook the scroll events, which Mono's ListView does not give me cleanly.

The test should open editing on column 4 for a newly added product, set Mono's private h_scroll bar (reached by reflection) to 400, and pump the message loop. Then it should check that a HitTest one pixel inside the box's top-left corner gives subitem index 4. Only the horizontal position needs fixing; this change does not handle vertical scrolling.